In the e-desk filings list, every row can be taken in, including filings that are already in the agenda. Taking in a dog-tax filing a second time writes the dog, the tag rows and the journal entry again, so records are duplicated. Only filings that are still new should be taken in. For any other row the user should get a warning that gives the row's status text, such as "Podanie už existuje", and nothing should be written. Separately, a representative read from a filing is stored with first name and surname swapped. That also needs fixing.

Today the take-in path fetches the selected row through `Riadok`. It returns NIL only when no row is selected, and otherwise goes straight to `fPrevezmi(r)` before refilling both lists. Nothing looks at the row's status. The listing already works out whether a filing is new or has been taken in, but that result is ignored when the button is pressed. A filing that is listed as existing can therefore be written to its agenda again.

The cleanest place for the guard is the shared `Nacitaj` helper, before `fPrevezmi` runs. Field 9 of the row appears to carry the status code and field 5 the text shown for it. So when the code is not "N", I call `OZT("Upozornenie", r[5])` and return NIL. I could put the check inside `fPrevezmi` or in each agenda writer, but then every agenda would need it and the warning would come from deep inside the write. Checking at the entry point keeps one rule and one message. The helper is probably also used by the take-in-without-agenda button. I need to confirm that blocking non-new rows there is also wanted. The summary on `btnNacitajPodanie` should say that only status N is taken in.

The test has to make the filing actually appear as existing after the first take-in. Otherwise the second call would not reach the new branch. As far as I can tell, the status computation depends on the filing being assigned to a referent of this office. So the fixture gains a `RegistryRecordNumber` of 916001 in `sprava.xml`, a `r_zaznam` row with `pridelene_komu` 'PMala' for that record, and `kody` rows. Those rows give T16 the condition '[T16A]' and give T16A the post code 'pmala'. The new setting `G_CCODE_podmienka = kod='T16'` selects that code. Matching 'pmala' to 'PMala' probably relies on a case-insensitive comparison, which I should check rather than assume. The setup also deletes `kody like 'T16%'` and the `r_zaznam` row first, so reruns start clean.

The new test loads a filing of type 016 with one dog tagged T16A and runs under the RB team settings. The first `Nacitaj` must return 916001. The second must return NIL, and the last text box shown must read "Upozornenie: Podanie už existuje". After that, `pes`, `sub_pes` and `zurnal` for 916001 must each hold exactly one row. That count is the real guarantee that the second attempt wrote nothing. The warning alone only shows that the branch was taken.

One edge case is a row whose status is empty or not set yet. With a strict not-equal-to-"N" check, such a row is refused rather than taken in. That is the safer reading of "only new ones". The existing test that takes in two dogs from one filing should be unaffected, because its filing is new on first take-in.

The representative fix is independent of the rest. The first name and surname are held at positions 7 and 6 of the representative values, but the code currently reads them the other way round. The record is written only when a first name is present, so a filing carrying only a surname was wrongly stored, while one carrying only a first name was wrongly skipped. Swapping the two indices fixes both. The other test suite's expectation changes to "Peter Dlhý" for `meno || ' ' || priezvisko`.